Three test classes each keep their own private helper that goes from the title screen into a tutorial stage and steers through it. The helpers nearly match but drift: two are fixed to the first stage, one also starts the game, and they pass different values to the steering call. A change to the title-to-stage tap sequence currently means editing three places. I want one shared way for any test to play a given tutorial level and stage from the title, with the same behaviour everywhere.

Right now StageTests has playStage(iLevel, iStage). It runs the tap sequence for TutorialStartButton and the level button, then the "stage" command and "wait 0.5", and returns Steering.AlongStage(iStage, 8f). ChallengeTests has clearStage1, which does the same for level 1, stage 1, but passes 5f. EffectTests has playStage1, which also calls TestGame.Start() first, returns nothing and passes 5f. Each copy hard-codes the same navigation.

I'll move the general form, with level and stage indices and the 8f value, onto TestGame, since every suite already drives the game through it. Then I'll delete the three private copies. Starting the game stays out of the helper. StageTests needs to set UserData between Start and the play, and in one test it taps the back buttons before playing, so the EffectTests callers get an explicit TestGame.Start() before the shared call.

The stage-1 callers now pass 8f where they used to pass 5f. I expect that only changes how much the steering is allowed, and those tests only need the stage to finish, so it should be harmless. I'll still check that they reach the cleared result. TestGame.Screen() looks unused, so I'll drop it, but first I need to search the project for callers. There's no new logic to test directly. The existing assertions are enough: ResultOK, the reported scores, the share text and the ClearText glyph checks should all pass unchanged.